When a kart-choice selector is set to the texture type (or None), stepping through it falls into the purchase branch. It then shows the buy hint with a stale or null prefab, or fails outright. A texture or None selector has nothing to buy. Stepping it should count as owned and clear any buy hint that is showing.

Right now the switch on carType returns true early only for PartType.Role. Wheel and the other part types go on to resolve mSelPrefab and check ownership. Tex and None have no case, so they drop through to the else branch that calls buyRefer.show(mSelPrefab.price). The comment there already admits that mSelPrefab is only set for Wheel, Kart and Glider. So a Tex or None selector reaches it with a stale prefab from an earlier selector, or with a null one. That either shows a wrong price or throws.

The fix I want is to put Tex and None on the same early return as Role. Guarding mSelPrefab against null at the bottom would not help, because a stale value would still slip through and show a hint for something else. Once the early return is in place, only the three prefab types can reach buyRefer.show, and I'll reword that comment to say so. A test should set a driver selector to Tex and make the buy hint appear by stepping to an unowned wheel. Stepping the texture selector should then remove the hint.